On a freshly dropped custom form, the title text and the caption button symbols default to white. On the normal light form background they are almost invisible until someone sets the colour by hand. The default should follow the usual text colour for the form's default background, so the title and buttons are readable out of the box.

The backing field titleFontColor starts as Color.White. The TitleFontColor property reads it, and it drives both the caption text and the glyphs drawn on the minimize and maximize boxes. White only makes sense on a dark title bar. The hover colour mouseEnterBoxBackColor is a dark grey (90,90,90), which suggests a dark theme was assumed. A form that keeps the default back colour probably gets white-on-light text. I'll change the default to SystemColors.ControlText, which matches the system text colour on control-coloured surfaces and tracks the user's theme, so it fits better than a hard-coded Color.Black.

I'll also update the property's doc comment to say what the default now means. Forms that already set TitleFontColor explicitly are unaffected. The designer may still persist or reset the property based on the old default. Whether a DefaultValue attribute or ShouldSerialize method references White needs a look. A test should check that a new form's TitleFontColor equals SystemColors.ControlText.